The reporting code in the Application project is out of step with the shared types it uses, and it probably no longer builds. Customer types are now called Compliance and Discovery, not CA and DA. Report snapshot states have new names. The thread helper wants more arguments. A bare `Server` reference no longer resolves cleanly.

The reporting code should build again and behave as it does today:

- Discovery customers still send system 2 to the stored procedures, and every other customer sends 1.
- Compliance customers still get the CA time-zone label.
- Snapshot status is still recorded while a snapshot is running and again when it finishes.

The reporting class branches on `TasksModuleInfo.CustomerType` in several places. It sends `@iSystem` (and the matching adapter parameter) as 2 for `CustomerType.DA` and 1 for anything else. It picks the CA or DA time-zone label. It builds `_basePath` and `_userPath` only when the type is CA or DA. Snapshot bookkeeping goes through `RegisterSnapshotStatus`, first with `ReportStatusEnum.Progress` before the worker thread starts and then with `ReportStatusEnum.Success` once the history ID is found. The thread itself comes from `ThreadUtils.GetNewThread` with a start delegate and a name. The web-server lookup does `new Server().GetServerDS(...)`.

The shared enums have moved on, and this file still uses the old member names. Elsewhere `CollectionCA` and `ArchivingCA` become `Compliance` and `Discovery`, and `ApplicationType.Service` and `Customer` become `AS` and `AT`. So I rename to match: DA becomes Discovery, CA becomes Compliance, Progress becomes Processing, and Success becomes Ready. This is a rename, not a remapping. The 2-for-Discovery and 1-otherwise rule must stay exactly as the comment describes, because `RegisterMessageSource` uses the same mapping. Likewise Compliance keeps `Reporting_CATimeZone_Text` and everything else keeps the DA text. I am not touching the resource names, since those keys are separate from the enum.

For the thread, `GetNewThread` now takes an apartment state and a priority. I pass `ApartmentState.Unknown` and `ThreadPriority.Normal`, which is probably what the two-argument form did by default. I still want to confirm that in the helper rather than assume it. Nothing else about the snapshot flow changes. The status is still written before `reportThread.Start`, so a listing sees the snapshot as in progress right away.

The bare `Server` is probably ambiguous now, or resolves to some other type, given the `using` changes in neighbouring files. The class I want is the one with `GetServerDS(int)` in `ALRIDEX.Accelerator.Configuration`. We are inside `ALRIDEX.Accelerator.Application`, so qualifying it as `Configuration.Server` reaches that type. I prefer that to a using alias, because it keeps the fix local to the one call site that needs it. The call stays inside its existing empty catch, so a failed lookup still falls through as before.

One edge case needs a look. `_basePath` formats the enum value straight into the folder name, giving "/{0} Accelerator Reports/". With the new member names that yields "Compliance Accelerator Reports" or "Discovery Accelerator Reports" instead of "CA …" or "DA …". The report server folders may have been deployed under the old names, in which case listing and running reports would miss them. The new `IsComplianceServiceInstalled` and `IsDiscoveryServiceInstalled` checks look for "Compliance Reports" and "Discovery Reports" folders, which hints that the new naming is intended. I still need to check how the report folders are created and deployed before relying on that.

Tests should cover the following:

- A Discovery customer sends 2 to both stored-procedure calls.
- A Compliance customer sends 1 and gets the CA time-zone label.
- Any other type gets the DA label and leaves the base paths unset.
- Running a snapshot records Processing first and Ready after rendering, with the history ID and size.
- The web-server registration still resolves the server through the configuration `Server`.
- The base path string is pinned for both customer types, so any naming decision is explicit.